The XML loader that reads a descriptor file, or starts an empty list when the file is missing, takes its target by reference, so every caller has to hand in an already-assigned variable that is always replaced anyway. The report project storage should use the loader as a pure "produce the value" call, like the other storages.

Today the report project store calls XmlFileStorer.LoadFromXmlFileOrCreateNew with ref _reportProjects. Then it attaches ItemAdded and ItemRemoving, and a loop attaches the items that were loaded. The method always produces a value, either loaded from _descriptorFile or a new empty list. Passing by ref wrongly suggests that the incoming value matters. The work controls, publications and references stores do the same thing, and they all move to out at the same time. So the loader's parameter probably becomes out, and this call has to follow or it will not compile. Passing a field as out is fine in C#.

The order stays as it is: load first, then the handlers, then the loop. That way loaded items are still attached once, through the loop, and not through ItemAdded. I also drop the using PluginSdk.CommonDefenitions, which is probably unused here. A test should check that a missing descriptor gives a non-null empty list, and that an existing file gives its items, each attached exactly once.